The Bluetooth LE page's code file still imports namespaces from packages the app is dropping: Xamarin Community Toolkit, App Center analytics and crashes, Nito.AsyncEx and SCTracer. Once those references go, the page stops compiling. It should build with only the dependencies it actually uses.

This part of BluetoothLEView imports SCTracer, several Xamarin.CommunityToolkit namespaces, Microsoft.AppCenter with Analytics and Crashes, and Nito.AsyncEx. The code that remains here builds its DataTemplate from Xamarin.Forms, Xamarin.Essentials and DraveBex.ViewModels, so the other imports look like leftovers. Other views are also shedding the toolkit and Plugin.Media. Analytics calls are going through a small Track helper, but for now that helper only documents use by BrowserView. Deleting these usings is cheaper than keeping packages alive just so this file compiles.

The static firstLocationPrermissionRequest flag probably has no reader left. Because the class is partial, I need to search the other parts of BluetoothLEView before dropping it, along with any remaining Analytics, Crashes or AsyncLock calls. If any do remain, they have to move to Xamarin.Essentials or plain Forms APIs. The check that matters is a clean build of the page with those packages gone, plus the location-permission flow behaving as it did before.